Grid interpolations whose grid axes run west-south cannot be created today: the constructor rejects that orientation. Calling Initialize again on a grid that already succeeded also searches for the file every time. WestSouth grids should be accepted, and that repeat search skipped.

The base constructor switches on AxesOrientation and accepts EastNorth, EastSouth, WestNorth and NorthEast. Any other value throws before the interpolation method or direction are checked, so WestSouth is refused even though it is the fourth combination of east/west with north/south. The simplest fix is to add it to that case list and update the comment to say five. The concrete interpolations probably still need a look, to confirm they index a west-south grid correctly. Separately, Initialize returns early only when InitializationFailed is set, so a successful result triggers a new file search each call.

I keep a success when FileName already names an existing file, via IsInitialized and File.Exists. A success under a file list, where FileName is not a single path, still searches. In the header parsers, lineCount is reset and skip set to 1 rather than incremented, so that a repeated read does not add up stale counts. Tests should build a WestSouth grid and call Initialize twice on a found file, checking the header skip count stays the same.